The shared SNMP and policy enums have been reworked: the SNMP version and encryption-scheme members have new names, and policy types now say where a policy was created (device policies versus call server/SIP policies) instead of the old Global/Custom split. The device policies SNMP form still uses the old members, so it no longer builds. It must also tag new policies as device policies, so they can be told apart from SIP ones. The form should otherwise behave as before: v3-only fields are cleared for other versions, and the v3 validators keep their current rules.

Right now the form builds its SnmpPolicyParams in GetSNMPParams. When the selected version is not SNMPVersion.v3, it blanks the authentication name and both passwords. It also falls back to the column defaults for the authentication and encryption schemes through columns.ToEnum, so values left in hidden controls are never saved. The create path sets PolicyType.Global on the params and passes them to CreateSnmp on the DevicePoliciesDomain. InitialiseOptionalValidators turns on the name and password validators only for v3. It turns on the three encryption-password validators only when the scheme is not SNMPEncryptionScheme.None. All of this refers to enum members that have been renamed or replaced, so the page no longer compiles.

I want a direct rename, with no change in meaning. The version checks move to SNMPVersion.V3. The "no encryption" check moves to SNMPEncryptionScheme.Off, which should be the same value None used to be. The create path moves to PolicyType.DevicePolicy, since this form is the device policies entry point. The SIP policies form is being changed the same way, to PolicyType.SipPolicy, which keeps the two sources apart. I could put a local helper or an alias around the old names, but the enums are shared. Matching the SIP form line for line keeps both forms easy to compare, and it avoids keeping a second vocabulary alive.

A few things need a look rather than an assumption. If any of these enums are stored or parsed by member name rather than by number, then a column default or saved row that still holds "None", "v3", "Global" or "Custom" would fail to parse. ToEnum on the column defaults is the obvious place where that could happen. I also need to check that Off really means "no encryption", because the encryption validators depend on it. Any other page or query that filters policies by the old Global value will probably need the same treatment. Existing Global or Custom rows may need a migration decision, but that belongs in the data layer, not this form.

Tests should pin down the following. A policy created here comes back with PolicyType.DevicePolicy. For any version other than V3, the saved params carry empty authentication name and passwords, and the schemes come from the column defaults. For V3, the entered values pass through unchanged. The encryption-password validators are disabled for V3 with encryption Off and enabled for V3 with any other scheme. All validators are disabled for non-V3 versions.